The status screen crashes when the router reports no internet status under the "wwan_only" or "ewan_only" policy. It should show the not-connected state instead. Also, when the router turns up at a different address, the saved connection IP should be the newly found address, not the old one.

In the signal-display code, both the "wwan_only" and "ewan_only" branches call internet_status.StartsWith("Connected to") without checking for null. When the router reply leaves internet_status null, that throws and takes down the update. A null status should count as not connected, so I add a null check ahead of StartsWith in both places. Then a null status drops into whatever path the code already takes when the status doesn't start with "Connected to". I'm keeping the comparison text the same. Other uses of internet_status in the file probably need the same look.

In the address-search loop, when a matching host is found, the code builds a LoginInformation from freezeHost and stores its _password as "ConnectIP". Only after that does it assign freezeHost = hostIP. So the saved value comes from the previous host. I'll build it from hostIP instead. A test should cover a null internet_status under each policy, and that ConnectIP matches the newly found host.